Three tests in the TalsaDex test suite each repeat the same setup. The reverse, delete and refund tests all build an order with NewOrder, send it through the client, and then work with its merchant order id. The copies differ only in the amount. This is noise in tests that should read as plain statements of expected behaviour, and each new test of this kind copies it again. I want those three tests to state their setup in one short step, with every assertion and expected result left exactly as it is.

The reverse, delete and refund tests each call NewOrder with an amount (80m, 15m and 50m). Each passes the result to client.SendOrder and afterwards uses only order.MerchantOrderId. The reverse test checks that the first ReverseOrder returns "OK" and the second "FAIL", and that an unknown id throws with "unknown order". The delete test expects true on the first DeleteOrder and false on the second. The refund test refunds 20m, then tries 30.01m and expects "FAIL" with "refund exceeds paid amount". None of them touches the order object after sending it, so only the id needs to come out of the setup.

I will add a small static helper next to NewOrder and the existing order-creating helper above it. It takes the client and an amount, builds the order, sends it and returns MerchantOrderId. I thought about reusing that existing helper, which goes through client.CreateOrder with Timeout and true. But that is a different path from SendOrder, and switching to it could change what these tests exercise. So the new helper keeps SendOrder exactly. It takes the client as a parameter because each test owns its client inside a using block. A fixture-level client would change lifetimes.

The amounts have to carry over unchanged. The refund case relies on 50m: 20m plus 30.01m just exceeds it. All the assertions stay word for word, so the tests should pass just as they do now. That is the check. No other code changes. Other tests in the file that repeat the same build-and-send pattern probably deserve a look later, but I'm limiting this to these three.